The device-list refresh in the FenteVel device selection page is hard to read because of its local variable names. The device that OTA headsets are queried through is called `regularFwuDeviceVersion`. The loop variable is `fwuDevice1`, and the variable used while disposing old combo box items is `bugcheckFwuDeviceVersion`. None of these names says what the variable holds. The region label for the interface members also names the wrong interface. I want names that match each variable's role, so the OTA discovery logic can be followed and safely changed later. Behaviour must not change.

The refresh method in this page rebuilds `comboBoxDevices`. It first disposes every old item that is an `FwuDevice`, guarding against the nulls that have sometimes turned up in the Items collection. It then clears the list and adds each entry of `fwuDevices`, choosing a selection as it goes. A remembered `previouslySelectedDevice` wins. If there is no selection yet, it falls back to the command-line USB path, then the serial number, then the normal-mode product ID. During the same loop it remembers the first device whose `NormalModeProductId` is 9309 or 9310. After the loop, if such a device exists, it builds an `OtaDeviceInfo` for each entry of `deviceInfoList` and reads the OTA protocol, name, version and DFU PID through that device's `GnProtocolHandler`, and the language through its `GetLanguageCode`, each with the argument 4.

The logic is fine; the names are the problem. `regularFwuDeviceVersion` is not a version and is not "regular". It is the first 9309/9310 device, which the comments tie to LINK_370_UC_USB_PRODUCT_ID and LINK_370_MS_USB_PRODUCT_ID. Headsets are reached over the air through it, so it acts as the dongle. `fwuDevice1` sounds like the first of several numbered variables, but it is simply each available device in turn. `bugcheckFwuDeviceVersion` is an unclear name for an old item that is about to be disposed. The region header says `IPage`, but the members below it, such as `MainPanel`, probably belong to the wizard page interface, so the label should say `IWizardPage`.

I am renaming in place: `dongleDevice`, `availableDevice` and `oldFwuDevice`. I considered pulling the dongle lookup out into a LINQ `FirstOrDefault` over `fwuDevices`, or moving the OTA enumeration into its own method. Either would shift the structure and risk small changes, such as the order in which comboBox items are added relative to the lookup. A rename keeps this review trivial.

I am also writing the declaration as `FwuDevice dongleDevice = null;` instead of `var ... = default(FwuDevice)`. For a reference type these are the same value, and the explicit type reads more clearly next to the comment explaining which PIDs qualify. The "first device wins" rule has to survive, which it does because the `dongleDevice == null` check stays in the loop. The try/catch blocks and their handling also stay as they are: a failed protocol read skips the headset, and a failed language read still lists it.

Nothing outside this method refers to these locals, so no other file needs to change. The `#region` text is only a comment to the compiler. I still need to check every use inside the method, including the three `GnpIdent*.Read` calls, `GnpIdentFwuProtocol.Read`, `GetLanguageCode`, and the `OtaDeviceInfo` constructor argument, so that no old name is left behind. The compiler will flag any I miss.

Behaviour should be identical, so tests should pin down what already happens rather than anything new. With several devices present, the first 9309/9310 device should be the one used for OTA queries. With no such device, no OTA entries should be listed. A previously selected device should still beat command-line targets. Null entries in the old Items collection should be skipped without an exception.